Two problems affect card import with "confirm all" ticked. First, it reprocesses every card from the beginning of the list. Cards the user has already confirmed or skipped one by one get applied again, including the skipped ones. It should carry on from the card currently shown.

Second, the user record built for each imported card loses fields. The biometric access value from column 8 is stored in the wrong field, and the biometric PC access flag is never read. Imported users should keep their stored biometric settings.

When ConfirmAll_CB is checked, the code tests whether colCardInfoP.Count is at least ImportLineCount. It then loops from 1 to the end, loading each card into the screen and applying it. ImportLineCount already marks the card on screen, so every earlier card, whether confirmed or skipped, is handled a second time. The fix is to start the loop at ImportLineCount rather than 1. Resetting the counter elsewhere would be more intrusive. I also add a colCardInfoP.Count > 0 guard. With an empty collection and ImportLineCount at 0, the old test passes, and the new loop would then try Item(0). Once every card has been handled, ImportLineCount is past the end, the condition fails, and we just finish, as the comment says. A test should confirm one card, skip one, then tick confirm all. It should check that only the remaining cards are applied and that an empty import does not fault.

In the record builder, column 8 is assigned to mBiometricModFlag. Judging by its neighbours (card access, emergency release), it is the biometric access flag, so it belongs in mBiometricAccessFlag. Column 29 is skipped entirely, so mBiometric_PC_AccessFlag stays at its default and is written back that way. I read it next to mModType.

The summary comment lists the fixed column positions that must mirror the Users table layout, so it has to say 23 to 29. A round-trip test should load a user with both biometric flags set, import a card, and confirm both flags are unchanged.